The idle-screen form's layout and media-loading code has picked up noise that makes it harder to read and maintain. It contains self-assignments that do nothing, cryptic local names in the video-loading block, a stray double semicolon, and redundant casts and ToString calls on values that are already the right type. The same kind of redundant ToString appears in the startup argument check in another file. I want this code tidied so that a reader can follow it at a glance. Runtime behaviour, layout and messages must stay exactly as they are now.

The form lays itself out again on every resize. In the landscape branch it sizes pnlDefaultScreen, sets the copyright and version labels, builds a Bitmap from Properties.Resources.TopazLogo into a local called bit, and then assigns it to picBoxLogo.Image. In the other branch it sizes the panel again and loads a single image file through resizeImage. Both branches contain pnlDefaultScreen.Left = pnlDefaultScreen.Left. That line assigns the property its own value, so it has no effect beyond a redundant property set. Each reader has to stop and ask whether it was meant to be something else, so it is noise.

The video block names its extension array exte and its file array fil, and it catches the exception as _avVideoEx. None of these names says what it holds. I'll rename them to videoExtensions, videoFiles and videoEx. They are all locals in one method, so the renames stay inside that block. The logic does not change: it collects matches across all subdirectories, removes duplicates, plays the first file in loop mode with stretchToFit, and returns the message from the exception. The URL is still built from dir and the Name of the first file.

There are smaller tidy-ups as well. The resizeImage call has a trailing ";;", which is only an empty statement, so I drop it. resizeImage casts a new Bitmap to Image, but Bitmap already derives from Image, so the cast can go. _TabletDisplayName.Split(' ')[1].ToString() calls ToString on a string. Removing it changes nothing, including the edge case the comment mentions: a display name with no space still throws IndexOutOfRange at the index, and the method still logs that and returns null. In the startup code, args[0].ToString() == "True" has the same redundancy. args is a string array, so comparing args[0] directly gives the same result. If args[0] is null, the old form throws and the new one compares false. That is probably unreachable for command-line args, but I note it.

For the logo, I considered keeping the local bit, but it is used only once. Assigning the new Bitmap straight to picBoxLogo.Image reads more clearly. Each resize still creates a fresh Bitmap and does not dispose the previous image. That stays as it is, and this tidy-up does not change it. I'm deliberately not reworking the layout arithmetic, the Count() calls, or the string concatenation for the URL. Any of those would change the code's shape beyond a tidy-up and would need their own review.

Nothing outside these methods should depend on the renamed identifiers, because all of them are method-local. I still want to build the project to confirm it compiles. I also want a quick search for any reflection or designer references, although none are expected for locals.

For tests, the things to pin down are behaviours that must stay identical. Resizing in both orientations should leave the panel Left unchanged and centre the logo as before. A folder with one image should still load it at width this.Width - 8. A video folder with mixed-case extensions in subfolders should play the first match in loop mode. An unreadable video folder should return the exception message. A tablet display name without a space should give null. The argument "True" should set _isMinimizedArg, and any other argument should clear it.